On Mono, the GUI's instance-to-instance service listens on a TCP port that ends up reachable from every network interface, not just the local machine. It should accept connections only from the same machine, as the named-pipe endpoint on Windows already does.

Right now SERVICE_ADDRESS picks an endpoint by runtime. If Type.GetType("Mono.Runtime") finds a type, it uses net.tcp on "localhost" port 13003, because Mono's WCF cannot open a named-pipe client; otherwise it uses net.pipe. The catch is how Mono binds a host named "localhost": it listens on every interface, while an explicit 127.0.0.1 binds to loopback only. So the GUI-to-GUI channel, which only ever needs to reach another instance on the same machine, is probably visible on the network.

The smallest fix is to write the TCP address as 127.0.0.1 and keep the port and path, so client and server still agree. I'm leaving the pipe address alone because the bind problem is specific to TCP on Mono. I'll also expand the comment so nobody "tidies" 127.0.0.1 back to localhost. The client and server probably both read SERVICE_ADDRESS, but I still need to check that no other code builds this URI on its own. A test on Mono should confirm that the listener binds to 127.0.0.1:13003 only and that a second instance can still connect to it.